The chests tutorial begins as soon as the menu opens, so any test that later expects a different tutorial to begin (new talent, upgrade talent, first-time user) is blocked behind it. Tests need a common way to finish that tutorial first and then check the later tutorials.

The shared start helpers bring a test into the menu, and `Menu()` returns the main context, but nothing deals with the tutorial that is already running at that point. Because only one tutorial runs at a time, a later trigger probably waits its turn. The chest, victory and talent tests therefore cannot check that "NewTalent", "Ftue" or "UpgradeTalent" starts. The chests tutorial ("FirstChest") is passed by two free taps. I'll add one static helper next to `Menu()` so the callers don't each copy this.

The helper gets the `TutorialManager` from `MenuViewModel.Instance.Kernel` and waits up to 5 with `EngineHost.RunUntil` for `CurrentName` to be "FirstChest". It then calls `TutorialContext.OnFreeTap()` twice and asserts that `IsTutorialInProgress` is false. Waiting instead of asserting at once covers the case where the tutorial starts a few frames after the menu. It returns the manager so callers can later check `CurrentName` and `CurrentStep`. This needs a using for `UnityClient.TutorialSystem.Tutorial`. The callers (the chest, victory and talent tests) call it right after they reach the menu.